The board-state polling and device-address scanning code in HardwareAddressRegistry is hard to read. Its locals have names like num1, num2, str1 and str3 that say nothing about what they hold, and it is full of redundant casts such as (object) on hashtable keys and values and (string) null in comparisons. Reviewing or debugging how board "BoardOk" values and device descriptions are handled takes longer than it should. I want these sections made readable, with meaningful names and no needless casts, while the behaviour stays exactly the same.

The first loop walks each registry subkey, reads "BoardOk" into num1 (default 0), and compares it with the value cached in this.boardStates. If nothing is cached, it adds the value and reports a board as OK when the value is 1. If something is cached, it converts it into num2 and, when the two differ, stores the new value and sets *boardOk from it. The second block reads "DeviceDescription" into str1, trims it into str3, and matches it against boardNames to build a key for addressMap. The logic is fine. The names hide it, and the casts add noise.

I plan to rename num1 to boardState, num2 to previousState, str1 to description and str3 to trimmedDescription, since those describe what each holds. I also want to drop the (object) casts on boardStates keys and values. The indexer and Add calls take object, so the string key converts implicitly and the int still boxes. The casts on (string) null in comparisons and assignments can go too, because comparing a string to a bare null already resolves to the string operator. I will leave num3 and the *boardOk assignment alone. Rewriting that into a direct bool expression is tempting, but it touches the control flow I am trying to keep identical, so it belongs in a separate change.

The risk is subtle semantic drift. Removing a cast must not change which overload or equality operator is picked. I believe boardStates is probably a non-generic Hashtable, so the object-typed members still bind. I should confirm its declared type before relying on that. The local name key in the second block already exists, so I need to make sure none of the new names shadow or collide with anything in the enclosing scope, including the method's key parameter in the first loop.

No other code should need to change, since these are all method-local. A test should pin down that a first-seen board with BoardOk 1 sets boardOk and flag, that a changed value updates the cached state, and that descriptions with leading or trailing whitespace still match a board name and produce the same addressMap entries.